The camera motion blur script's OnRenderImage is hard to follow because its names say nothing about what they hold. The field carrying the previous frame's view matrix is called values. The working matrix is matrix4x, and its rows are row, row2, row3 and row4, which are numbered off by one from the matrix rows they hold. Anyone checking the sign-flip pattern the shader depends on has to translate names in their head. I want the names to describe their contents while the behaviour, including what the shader receives, stays exactly as it is today.

Today OnRenderImage passes the field values to the material as _Myviewprev right after getting the composite material. On the first frame that field is still the all-zero default. Next it transposes camera.worldToCameraMatrix into matrix4x and pulls out four rows. It negates z on rows 0, 1 and 3 and negates x and y on row 2, then writes the rows back and stores the result in values. After that it sends the inverse as _Myview. The logic is correct. The problem is that the names hide it. Because rows 0 through 3 are called row through row4, the comment about the exact sign pattern is hard to check against the code.

I'm choosing a pure rename over a tidier rewrite the code seems to invite, such as negating matrix elements directly or folding the flips into one multiply by a sign matrix. Either would change the shape of the code whose exact pattern the comment says matters. That adds risk to what should be a no-op. So I'm renaming values to storedView, matrix4x to view, and the rows to row0 through row3 so each index matches GetRow and SetRow. The statements stay in the same order.

Ordering is the one edge case worth care. _Myviewprev has to be set from the stored field before that field is overwritten, or the shader would see the same matrix twice and find no motion. I keep that first SetMatrix call where it is and update its comment to use the new field name. The comment about the zero matrix on the first frame still holds. _Myview must still read the inverse of the freshly stored matrix. The rename is private to the class, so nothing outside it should break. The zoom-blur script and the waypoint gizmo get the same kind of cleanup.

The check I'd rely on is comparing the matrices sent to the material before and after over a few frames of camera movement. Both _Myviewprev and _Myview should come out identical, including the zero matrix on the very first frame.